When the PrilaDex connection aborts before it answers the connect request, a topology scan through the DP/PA link neither ends cleanly nor releases the device. Such a scan should return an empty TopologyScan document, and the link should disconnect from the device (bus address 5), so the communication is not left hanging.

The test I'm adding makes the recording channel answer the connect with OnAbort, before the real channel is ever asked. Then it checks two things. The scan result holds no ProfibusDevice busAddress. The third recorded entry is a DisconnectRequest for bus address 5. Today ScanFinished assumes the writer already holds an open TopologyScan element and just calls WriteEndElement. After an abort before the connect response, the writer is probably still in WriteState.Start, so that fails. The scan code also ignores a false return from Dpv1Read, both for the livelist read and in ScanNextStation, so a failed read never finishes the scan.

I'd rather have ScanFinished open the empty TopologyScan element when nothing was written yet than special-case the abort path. That way every early exit produces a valid document. On the link side, aborted, refused and disconnected child communications should come out of m_childComm, so stale instances don't linger. The test pins down the empty result and the disconnect entry.